The chart control crashes when you drag a drawing object's handle past the last bar on the right, out into the padding area. The same crash happens on the Point & Figure chart when you drag past its last column. While the handle is being reshaped, the date under the mouse is looked up for a bar index that does not exist, and an exception follows. A related path touches the padding line before it has been created. Dragging beyond the data should just clamp to the last bar or column, and hovering near the padding should never throw.

In the mouse-move handling, when a drawing object's handle is being reshaped, the code sets HandleMouseOver.Value to newHandleValue. It then sets HandleMouseOver.Date from bars.Date[newBar] on the regular chart and from pnFbars[newBar].StartDate on the Point & Figure chart. newBar comes from the mouse X position. The chart has right-side padding, so the mouse can sit past the final bar, and newBar can then be bars.Count or more. Indexing with that value throws. Clamping the index with Math.Min against Count - 1 pins the handle's date to the last bar or column.

I am keeping the clamp at the indexing site rather than changing how newBar is computed. newBar may be used elsewhere in the handler, and newHandleValue still goes to HandleMouseOver.Value unchanged. I only clamp the upper end. A negative index on the left edge is probably already handled upstream, but I should check that. An empty bar set would make Count - 1 negative, and this clamp does not cover that; I expect reshaping can't start without bars, but it deserves a look.

Separately, in the padding-line hover block, the code already checks _paddingLine for null before reading Canvas.GetLeft. It then sets _paddingLine.Visibility without a check in both the visible and collapsed branches. I'll guard both assignments so the cursor logic still runs when the line is absent. Tests should cover three cases: dragging a handle beyond the last bar on both chart types, which should give the last bar's date with no exception; dragging within range, which should leave the date unchanged; and a mouse move when no padding line exists, which should not throw.